The test suite misses several behaviours players rely on, and one assertion checks the wrong thing. The level-clear analytics check compares the event value with the absolute clock at goal entry, when the value is meant to be the seconds since the level started. There is no coverage for: non-Chinese UI text taking the options menu's default material as well as its font; fading the Meeney music layer out and back in; muting music from the menu; and a clip player sending a randomly picked clip to an assigned object's source. These should be pinned by tests so regressions surface.

The helper that builds the options menu only gives the "DefaultFont" Text a font. The localisation test then checks that a non-zh title gets that font, and nothing checks the material. If the UI text code copies the default material too, a test can only see it if the fixture's default Text has a real material. So I give it `new Material((Shader)null)`. In the title assertions I then check that `text.material` is the same object as `SetUIText.defaultMaterial` and is not null. Checking for non-null matters: if both sides stayed null, an identity check alone would pass for nothing.

The music test already starts the second layer at its own volume of 0.4 while the primary plays at 0.8. The messages worth covering are "FadeOutMeeneyMusic" and "FadeInMeeneyMusic". GoalTransitionScript probably sends the second one, so I send them with `Engine.Send` on the music object, the way the game would. After each I run the engine for 2 seconds. After the fade-out, the layer should be at 0 while the primary stays at 0.8, so the fade only touches the layer. After the fade-in, the layer should be back at 0.4, its own full volume, and not at the primary's. Two seconds is my guess at the fade length. If the fade takes longer, that wait needs a look.

For muting, the test already checks that replaying the same clip does not restart the primary. After that I set the "musicMuted" pref to 1 and call `music.UpdateMusic()`, as the menu would, then run 3 seconds. The music should fade to silence, with volume at 0, and keep playing. It should not be stopped. Asserting `isPlaying` catches an approach that calls Stop, which would lose the playback position when the player unmutes.

The sound test gets an `AudioClipPlayerScript` on a separate "Speaker" object. Its `audioSourceObject` points at the existing "Hum" object, `playSequence` is off, and it has a single clip. With one clip, the random pick is deterministic, so I can check that `PlaySound` puts exactly that clip in the Hum source's `lastPlayed`. That shows the script plays on the assigned object's source and not on its own.

The analytics test is the real correctness fix. It takes `Time.time` after the 2-second run and compares the LevelClear value to it with one decimal of precision. That matches only because the level starts near time zero, and it describes the value as an absolute timestamp. What the event should report is the time spent in the level. I drop the `start` variable and assert that the value lies between 1.95 and 2.05. That fits with the two seconds run since the level began, with a small allowance for frame steps. The range states the meaning directly and would catch a regression to sending the raw clock if the level started later.

All of this lives in the tests. The game behaviour these tests assume, such as the default material copy, the layer-only fade, mute-as-fade and the elapsed-time value, probably already exists or is being handled separately. Where the new assertions fail, I should read that as a real gap in that code, not loosen the tests. I also put the new checks mid-test, right after the assertions they build on, so the state those earlier assertions rely on stays the same.